Unsaved changes in the future SiGe template are not protected. When that template is closed, the save prompt checks the main SiGe template instead of the one being closed. A general close of the form also ignores the future template, so its edits can be lost without warning.

Each close should ask about the template being closed. A general close should ask about every loaded template with unsaved changes, and Cancel or a failed save should still keep things open.

Separately, the method that locates a position reports success even when no position is found. It should report the real result.

Right now CloseDirtyTemplate only looks at _data.TemplateSiGe. If that template is loaded and dirty, it asks Yes/No/Cancel. Yes saves through TrySaveFile, and a failed save is treated like Cancel and returns false. The method that closes a single template calls it with no argument, even when that template is _data.TemplateSiGeZukunft. So closing a dirty future template either prompts about the wrong template or does not prompt at all, and nothing ever checks the future template. A second, unrelated problem is in the position lookup method. After bringing _formSiGeDetails to the front, it always returns true, even though it already tracks positionFound.

I plan to give CloseDirtyTemplate an optional SiGeTemplate parameter. If it gets one, only that template is checked. If it gets none, it loops over both TemplateSiGe and TemplateSiGeZukunft. The per-template close passes its own template. Other callers that pass nothing, probably the form closing, then cover both templates with no further change. I prefer this to always checking both templates, because closing one template should not prompt about the other. I also prefer it to writing a second copy of the method for the future template, because the prompt, save and error-report logic would be duplicated. Inside the loop, the save uses the loop variable instead of the hard-coded field.

Edge cases. Null or unloaded entries fall through the IsLoaded and IsDirty pattern. If both templates are dirty, the user gets two prompts in a row with the same FormSiGe_QSaveChangesInTemplate text, so they cannot tell which template each prompt is about. That may be worth a separate look. Cancel or a failed save on the first template returns false at once, so the second template is never asked about. "No" on the first goes on to the second.

The position method should return positionFound. Its callers probably need a check that they handle false sensibly. Tests should cover these cases: closing a dirty future template prompts once and saves that template. A call with no argument prompts for each dirty template. Cancel or a failed save returns false and leaves the template loaded. A lookup that finds nothing returns false.